The TrafficContainer constructor takes a bool named `flag` that decides whether a lane's waypoint route is driven in reverse order. The name says nothing about what it does, so callers and readers have to dig into the body. It should read as what it means.

Right now the constructor collects the children of the object named by containerName as route positions. If `flag` is true, it calls route.Reverse(). The header comment also says "flag true drives it in reverse order". So the only meaning of the parameter is direction, and a name like `reverse` states that directly. This belongs with a wider pass over names that say nothing or mislead, such as m_Value, tmpBool, cashLeft, sinAngle and exitWhile elsewhere. It is purely a rename, and behaviour does not change.

I rename the parameter to `reverse`, update its single use in the if, and fix the header comment so the docs match the signature. In C# a parameter rename can break callers that pass it by name as `flag:`, so I need to check the call sites. Positional calls are unaffected. No new test is needed beyond the existing behaviour: a true argument still yields the waypoints in reversed order.